IsInterstitialLoaded gives the wrong answer. When AdMob has an interstitial ready but InMobi does not, it reports false. It also ignores Tappx whenever InMobi exists. Callers that decide whether to show an interstitial therefore skip ads that could be shown. It should report true whenever any network ShowInterstitial would use has one loaded, leaving AdMob out when skipAdMobAd is set.

Because of how C# orders its conditional operators, the current expression parses as skipAdMobAd ? false : ((AdMob loaded || InMobiAds != null) ? InMobi ready : (Tappx exists ? Tappx flag : false)). The existing comment says the InMobiAds getter never returns null. So when skipAdMobAd is false, the result is simply InMobi's readiness. AdMob's own result only feeds a condition, and Tappx is never reached. When skipAdMobAd is true, the method returns false outright, even if InMobi or Tappx has an ad ready.

I want a plain OR across the three networks, with each term parenthesized so nothing depends on precedence. AdMob's term is suppressed by skipAdMobAd, matching what ShowInterstitial is described as doing; I should check ShowInterstitial's fallback order to confirm. The null checks stay on each instance. Tests should cover these cases: only AdMob loaded gives true when not skipping and false when skipping; only InMobi loaded gives true with skipAdMobAd set; only Tappx loaded gives true; nothing loaded gives false.